During replay playback, a retire whose reported winner agrees with the recorded outcome cuts the replay short through the mismatch path. A retire that contradicts the recording plays normal retire effects instead. Replays should end by the recorded result only on a mismatch and otherwise show the ordinary retire.

In NetworkReplayBattleMgr.ReceiveRetire, the check compares isWin to Wizard.Data.ReplayBattleInfo.is_win with equality. When they match, it calls FinishBattleSend("Replay Retire Diff", is_win) and returns. The label itself says "Diff", so this branch exists to handle a retire that disagrees with what was recorded. As written, the matching, expected case takes the forced-finish path. The genuinely diverging case falls through to the normal retire effects, which then show an outcome that contradicts the recording. The fix is to invert the comparison to inequality. I also want the comment reworded so its example describes a mismatch, a recorded win reported with isWin false.

I'm keeping the FinishBattleSend call and its arguments exactly as they are. Passing the recorded is_win is still what we want, because the replay must end with the recorded result. Per the comment, a recorded win with status NotFinish becomes Disconnecte_Win and removes the opponent's class if it still has life. Tests should cover two cases. First, isWin equal to is_win plays the normal retire effects. Second, isWin differing from is_win finishes the battle with the recorded result, covering both a recorded win and a recorded loss.